The general-estimate (DG) report and the other report builders that load a DG call the estimate editor's loaders for the field definitions and field values under names that are unclear and do not match the editor's own loaders. All of them should load a DG through the editor's loaders, so the report builds and computes the same values the editor shows, and a template-based DG can be checked end to end.

Today this builder runs a fixed sequence. It reads codStructuraDG, fills tblTree, loads dtCampuri through get_getDtCampuri, runs getDtProprietati pass 0, loads dtValoriCampuri through get_getDtValoriCampuri, and then applies the values to the root row, the one with codParinte = -1. The loaders should be the editor's getDtCampuri and getDtValoriCampuri, which is probably what frmEditareDevizGeneral exposes now. The doubled get_ prefix is unclear, and I would rather not keep a second name for the same loader. So I only change which loader each call uses, and leave the arguments and order alone.

The order matters. The comments say pass 0 runs before the values are loaded, and passes 1 and 2 build on what came before. Reordering here would be a separate change in behaviour. The root lookup still indexes (0) and throws when no row has codParinte = -1, and I leave that as it is. The same calls in the other utilsRapoarte partials need the same renaming, and I should search for any other caller left on the old names. A test should attach the test template to an investment and load and compute it the way FILL_DG does, checking the parameters such as curs = 5 and titlu, and probably the computed chapter values.